The zombie manager decides a level is won by checking kills against a kill-count formula written out inline in two places, for ordinary levels and for level 40. If the level's configured kill target differs, a level can end early or late. Completion should follow the level's actual target.

Right now both win checks compare ZombieDieCount against 5 * (7 + (CurrentLevel - 1)). That formula is repeated instead of read from one place. The manager already keeps a TargetCount for the level, and that value should drive completion. The level-40 check uses the same expression, so it has the same problem. I am replacing the expression with TargetCount in both checks. I am not pulling the formula into a helper, because TargetCount is already the one value the rest of the manager should agree on. The comparison stays >=, and the !isCompleted guard stays, so the win branch still fires only once while kills keep rising during the 3 second delay.

I still need to confirm that TargetCount is assigned for the current level before these checks run. If it is zero or stale, the level would complete at once. I also need to check that it follows CurrentLevel, including level 40. A test should cover three cases: a level whose target differs from the old formula, completion exactly at the target, and no completion one kill short.